The holiday date calculation gets Easter wrong in the years where Gauss's formula needs its two exceptions, so every Easter-based holiday in those years is a week late. Buß- und Bettag is also often on the wrong day. Both should always give the correct calendar date.

The Easter branch computes d and e from the Gauss formula and builds osterSonntag from 22 + d + e. It never applies Gauss's two corrections. When d is 29 and e is 6, the result lands on 26 April instead of 19 April. When d is 28, e is 6 and (11m + 11) % 30 is below 19, it gives 25 April instead of 18 April. In both cases the date is exactly one week late, so taking 7 from d before osterSonntag is built fixes it. I keep the rest of the carry into April unchanged. Tests should cover years that hit each exception and a normal year.

For Buß- und Bettag, the expression 22 - (year - 1 + year / 4) % 7 is only a rough weekday estimate and does not reliably land on a Wednesday. I want "the Wednesday on or before 22 November". The cleanest way is to take the DayOfWeek of 22 November from DateTime and step back ((int)dow + 4) % 7 days. That gives 22 when the 22nd is a Wednesday and 21 when it is a Thursday, so the result always falls between the 16th and the 22nd. Tests should check several years and confirm each result is a Wednesday in that range.